In the EzDental code, the table that collects new-patient IDs from appointments is held in a variable called `mock`. That name makes real data read like test scaffolding. It should say what the table holds, so readers of the patient-list merge don't misjudge it. Behaviour must not change.

The query keeps appointments whose PatientId is "0" and whose CreatedDate is non-empty and later than a parsed cutoff. For each one it builds a PatientId of "NP." plus the trimmed AppointmentId, drops duplicates, turns the result into a DataTable and merges it into PatientIdList with MissingSchemaAction.Ignore. Nothing about it is a mock, since these rows really feed the patient list. The name `mock` probably makes a reader think it's a stub, or that it could be deleted. I'm renaming it to `newPatientIds`, which matches both the comment above it and the "NP." prefix.

This is only a rename of a local variable, used in two places: the declaration and the Merge call. The filters, the projection, the Distinct, the merge flags and the catch that keeps the family list all stay exactly as they are. No test needs to change. If one exists, it should still show that a row with PatientId "0" and AppointmentId " 42" becomes "NP.42" in PatientIdList. The same kind of naming cleanup is happening in other sync jobs.